The 不良小鬼 bullet is meant to hit ground units and low-flying units only. It checks for a "普通" (normal) collision type, which is being replaced by a "地面" (ground) category. Ground-row targets need to keep getting hit after the rename, and other collision types should still pass through.

The hit-filter in BAI_不良小鬼子弹 rejects targets with no health, targets on the same faction, and targets flagged undetectable. It then allows only two collision types, 单位_碰撞类型.普通 and 单位_碰撞类型.低空, and finally requires the target to be in the same row as the bullet (判断_行). The collision-type enum is gaining or renaming a 地面 value for grounded units. Once units carry 地面 instead of 普通, this check would let ordinary ground enemies pass straight through. I swap 普通 for 地面 in the condition and its comment and leave the other checks exactly as they are.

I still need to check whether 普通 remains in the enum with some other meaning, and whether other bullet scripts have the same comparison and need the same update. A test should confirm three things about this bullet: it hits a same-row enemy marked 地面, it hits one marked 低空, and it still ignores other collision types and enemies in a different row.